A Pointcare analyzer program is being added. It reuses the BC-60R configuration as its base, and it needs client-notification polling just as the BS-240 has. Today only the BS-240 configuration carries the notification settings. Every analyzer built on the BC-60R configuration should get them, without each one copying the same two properties.

MindrayBS240Configuration extends MindrayBC60RConfiguration. It implements IClientNotificationAppConfiguration itself and declares NotificationsEnabled (default true) and NotificationsPollingIntervalSeconds (default 60, documented as 15–3600). The new PointcareConfiguration also derives from MindrayBC60RConfiguration and needs the same interface. I could copy the two properties into it, but then two subclasses would carry identical code. So I'm moving the interface and both properties, with their defaults and doc comments, into MindrayBC60RConfiguration. BS-240 and Pointcare then inherit them.

The BS-240 class keeps its own settings, such as MindrayBS240ListenPort. It loses the ClientNotifications using, and its summary now says it inherits the notification settings as well. One side effect is that BC-60R itself now exposes the notification properties and implements the interface. That should be harmless, but I still need to check how the BC-60R program's settings loading handles these new keys. A test should confirm that a BS-240 configuration still reports the same defaults through the interface, and that Pointcare does too.